When loading the selected day's appointments into the grid fails partway, the appointment database connection can be left open. A failed read should still leave the connection closed, so later opens and reads of the appointment file are not affected.

Right now the loader checks for and creates the database file, opens CONN with SQL_dbConnectAndOpen, then calls SQL_dbcheckAndCreateTable and SQL_readSelectedDateOfAppointmentSQLToDGV, and only after those calls SQL_dbClose. All of this sits inside an outer try with a catch. If the table check or the read into the DGV throws, control jumps straight to that catch and the close never runs. The connection stays open and is probably still holding the appointment database file.

I'm wrapping the table check and the read in their own try and moving SQL_dbClose into its finally. The outer catch stays as it is, so errors are still handled there. I'm not using a using block, because the project closes connections through SQL_dbClose everywhere else and I want the same pattern here. SQL_dbConnectAndOpen can hand back a connection that failed to open and is still closed, so SQL_dbClose probably has to be harmless on a closed connection; I need to check that. A test should make the read throw and then confirm that CONN is closed and that the outer catch still runs.